The managed wrapper classes in Fenvaza.FrameworkEDI test whether a native object is attached by comparing `m_pAccessibleObject` against `nint.Zero` cast to a pointer. That form compiles only with a C# language version that knows the `nint` keyword. Builds with an older toolchain or language setting fail across many wrapper files. The library should build with those older settings as well, and runtime behaviour must not change: detached wrappers still return their default values from getters and still ignore setters. `ediWarning` should also be declarable across more than one source file.

Every guarded getter has the same shape: if `base.m_pAccessibleObject` equals `(CTypeObjAccessible*)nint.Zero`, the member returns a fallback and touches no native memory. For most wrappers, including every field of `ediWarning`, the fallback is 0. The security provider's type getter returns -1. Setters and methods such as `ClearRepertoires`, `set_Timeout`, `GetAlgorithms` and `GetKeyContainers` guard with the inverse `!=` check. The only problem is the `nint` spelling. On a language version that predates native-sized integer keywords, the compiler reads `nint` as an unknown type, so every file using this guard breaks the build.

I could raise the project's language version instead. That just pushes the requirement onto whoever builds it, which is what I want to avoid. I could also rewrite the checks as plain `== null` pointer comparisons. That is arguably neater, but it changes the form of dozens of guards. Spelling the constant as `IntPtr.Zero` keeps every guard's structure and meaning and only swaps the spelling, because `nint` is an alias of `IntPtr` where it exists. The cast to a pointer still yields the null pointer, so no branch changes. I also mark `ediWarning` as `partial` so that more of its members can probably live in a separate file. That is purely declarative and does not affect its existing properties.

This has to be applied consistently. Any file still spelling `nint.Zero` keeps the build broken, so I'll search the whole project for remaining uses rather than trusting the files I touch. A test should pin down two things. First, the library compiles under a language version without `nint`. Second, the detached-object results are unchanged: a detached `ediWarning` still reports 0 for `Code` and its other fields, the security provider type getter still reports -1, and setters on detached objects still do nothing and do not throw.